Additional-language names should switch on for any competition language other than English, and stay off for English. Today the scoreboard and printed reports decide this from the setting's raw numeric value, not from whether it is English. That breaks when the language values are reordered or extended.

Right now `AdditionalLanguageMode` on the scoreboard helper casts `_competitionPropertiesCache.AdditionalLanguage` to int and treats anything non-zero as an extra language. The print-side `PrintNamesGenerator` does the same comparison against 0, after its null check on the cache. Both rely on English being the zero value of the `AdditionalLanguage` enum. Nothing in either method says so, and if the enum's members are reordered, or a new value takes 0, English names would wrongly switch the mode on, or another language would wrongly switch it off.

I compare against `AdditionalLanguage.English` by name instead. That needs the `MelbeVex.Infrastructure.DomainModel.Competition` import in both files. I update the comments to match and keep the print generator's null guard. Other places probably still compare this setting to 0 and need a look. A test should pin down that English returns false, that every other enum value returns true (including whatever value is 0), and that a null cache in the print generator still returns false.